The Nexto wizard creates no tasks today. Its task creator, TasksCreatorForNexto, is left out of the service container because it reads the editors it needs from the Nexto finder, and that finder currently has no editors to hand it. As a result, running the wizard for a Nexto target gives no task setup. The wanted outcome is that the Nexto wizard creates its tasks like other targets do, working with the editors of the scope it runs in.

Right now the registration of TasksCreatorForNexto as TargetWizard.Tasks.ITasksCreator is commented out, and so is the using for Evsatro.DiagramEditor.Wizard.Tasks. The comment gives the reason: the creator reads editors from the Nexto finder, and the finder gives none. The INextoFinder factory builds a NextoFinder from only AP.NextoSystem, the CdsObjectsHelper IFinder and IEditorHelper. Nothing passes IGroupEditors in, so the finder has no editors to pass on.

I could inject IGroupEditors straight into the creator. But the creator already gets its editors through the finder, so I keep that path and make the finder carry them. INextoFinder gains an Editors property. NextoFinder and NextoFinder<TTag> each gain a constructor that also takes IGroupEditors, and the old constructors stay. The factory here calls the new four-argument constructor with services.GetService<CdsObjectsHelper.Editors.IGroupEditors>(). With that in place I can bring the using back and register the creator with AddAs<...>().Service<TasksCreatorForNexto>(). The creator probably also uses the new lookup in the Customization code that finds the profile task running a given program. I still need to check that.

There are edge cases. A finder built through the old constructors has a null Editors, and GetService may return null if IGroupEditors is not registered in this container, which I still need to check. The creator should probably handle a null Editors instead of throwing. A test should check that ITasksCreator resolves to TasksCreatorForNexto. It should check that the INextoFinder from the container has Editors set to the container's IGroupEditors instance. It should also check that a finder built without editors reports null.